The test host can import a file and run commands, but it cannot save the Rhino document and open it again. So there is no way to check that what the plug-in keeps in a document survives a save-and-reopen round trip. That check is wanted.

Today the argument loop in Program handles `--import` by calling `doc.Import` and folding the result into `ok`. It also handles the plug-in object and Grasshopper options. Nothing writes the document to a .3dm file or reads one back. I'll add two options in the same style. Save calls `doc.Write3dmFile` with a default `FileWriteOptions` and ANDs its result into `ok`. Open assigns `RhinoDoc.Open` to `doc`, so every later argument acts on the reopened document. That is the point: a run can go import, save, open, then a command. A test can then check the plug-in's data after a real file round trip, and not just in memory.

Like `--import`, both options take the next argument with `args[++i]`. I also still need to check what `RhinoDoc.Open` returns on failure and what happens to the previous document. I'll note the new options in the usage comment at the top. A test should pin down one thing: plug-in data that reaches the ISM or IFC export is the same before saving and after reopening.